Nothing checks what the periodic sync timer does around logging out and back in. After "Desconectar", the app should stop syncing entirely, not keep writing sync log entries with no user. After a new login it should sync once a minute for that user. Logging out and back in within the same minute must not leave two timers running or one still tied to the empty user. A regression here means duplicate or orphaned syncs that nobody would notice.

The job tests already cover logging in and logging out: the logout test taps "Example Item", "Desconectar" and "Sim", expects the "Esqueci minha senha" page, and checks that back closes the app. None of them looks at the sync timer. To observe syncs I plan to count entries in LogSincronismoRepository filtered by usuario, the same way the existing Local helper counts rows through GetAllItems().CountAsync(). Entries with an empty usuario stand for syncs run while nobody is logged in. Counting log rows is simpler than reaching into the timer itself, and it checks what users actually care about: whether syncs happened.

The test first takes the empty-user count after login. It then logs out, waits 61 seconds so at least one full minute passes, and expects that count not to grow. The harder case is logging out and straight back in within the same minute, so I chain the logout taps with AppHarness.LogIn using Concat, which needs System.Linq. After another 61-second wait I assert exactly one more "joao" entry. Zero would mean the timer died, and two would mean a second timer was started. The repository also needs the CyroTro.Qualidade.Repository using. I still need to check whether the app stops and restarts its timer correctly on logout and login, or whether that code has to change too.